The window code that fills the source database list and compares check-box states calls many small helpers whose names say nothing about their job: Holder0963, SingletonHolder0116, Holder0103, Slot083, StaticHolder0543, XylemMarker and similar. Reading any method means tracing each helper to learn whether it reads a property, counts a collection or fetches the program context. That slows reviews and invites mistakes. These helpers should carry names that describe what they do, consistently across every file that uses them. Behaviour must stay exactly the same: same checks, same list contents, same selected index.

The nested helper class in this window has three jobs. It decides whether an enabled check box bound to a DocumentItem matches a required checked state. It builds the list of WpSoftDb entries for sourceComboBox and picks the selected index. It copies one check box's IsChecked value onto another. Almost every step goes through a static helper with an opaque name. Holder0963.IsEnabled reads the enabled state. SingletonHolder0116.GetIsChecked reads a toggle button's value. HistoryStack.GetValueOrDefault unwraps the required nullable bool. Holder0103.GetCurrentContext returns the program context. InstanceHolder0563 and Slot083 both count a collection. SingletonSlot135 indexes into the name list, StaticHolder0543 adds to a list, IndexHolder sets the selected index, StaticHolder1383 sets IsChecked, and XylemMarker.GetInstance hands back the settings object. None of this is wrong, but the reader has to look each one up.

I want to rename the helpers and keep every call site as it is. I could inline the plain framework calls instead, which another file does with System.IO.Path.Combine and Directory.Exists. Here, though, the helpers wrap WPF properties and program context access that other files share. Renaming them keeps one entry point per operation and avoids touching semantics. The names follow the operation: ElementEnabledReader, ToggleButtonCheckedReader and ToggleButtonCheckedSetter, NullableBoolReader, ProgramContext, IndexedItemReader, ListAdder, SelectedIndexSetter and SettingsAccess. The two counting helpers both become CollectionCounter.GetCount, since they do the same thing on lists.

The two context checks in the database filter need care. SingletonHolder493.IsRestricted and SelfHolder007.HasFullAccess actually test whether Konzern mode is active or inactive. They become GroupModeActiveCheck.IsKonzernModusActive and GroupModeInactiveCheck.IsKonzernModusInactive. The expression keeps its shape, with the active check and the fixed-type comparison joined by && and then ||'d with the inactive check, so precedence and results don't change. The comment above it still talks about "restricted" and "full access". It reads a little differently from the new names, but it describes the same logic.

Some helpers keep their names for now: Slot1252.HasValue, Holder0673.GetValueOrDefault, Singleton74.GetDataContext, InstanceHolder1267, InstanceHolder0759 and DelegateCache. I'm leaving them for a later pass so this step stays easy to check. Edge cases to keep intact in the check-box path: an indeterminate box must still never match a required state, because the HasValue test on isChecked stays in the comparison. In the list path, currentIndex is still taken from the count right after the add, minus one. The default selection is still the count minus the embedded value. Nothing is selected and RestoreSelection is not called when selectedIndex falls below the embedded threshold, including for an empty list.

Because these helpers are shared, every other file that calls them has to move to the new names in the same change. That includes the startup code that checks the terminal-server setting and the open mandant, and the document pages that read the current mandant and Jahresabschluss. A repository-wide search for each old name should come back empty before I finish, or the build breaks.

Tests should pin down behaviour, not names. Build the source database list for a few server and client type combinations with Konzern mode on and off. Assert the exact entries and the selected index, with SkipExisting both set and unset. For the check-box matcher, cover checked, unchecked and indeterminate boxes against a required true and false, plus a disabled box. Also confirm that SetCheckedState and SetUncheckedState copy the source value, null included.